Several test classes each define their own private helper that looks up the player, and that helper is named after the Player type itself. Inside those classes a bare "Player" resolves to the helper instead of the type, so any reference to Player.StatePlayer has to be written as global::Player.StatePlayer. Another test class skips the helper and calls Object.FindObjectOfType<Player>() directly. The tests should find the player one consistent way, write the state enum plainly, and carry no duplicated per-class helpers. Test behaviour and every asserted value should stay as they are.

In the attack tests, a static method Player() returns Game.Find<Player>(). The floor tests and golem tests each have an identical copy. Because the method has the same name as the Player class, a bare "Player" inside those classes refers to the method group. That is why the assertions on CurrentState read global::Player.StatePlayer.Attack and global::Player.StatePlayer.Death. The Android tests have no helper. They call Object.FindObjectOfType<Player>() inline, so they can already write Player.StatePlayer.Attack and Player.StatePlayer.Idle without the qualifier. The result is two lookup styles and one awkward workaround for the same thing.

I could rename the helper, for example to ThePlayer(), and keep it in each class. That still leaves three copies of a one-liner that only forwards to Game.Find<Player>(), which is already short and readable at the call site. So I am deleting the helpers and calling Game.Find<Player>() wherever Player() was used: the CurrentState checks, the panelButtonW and panelButtonE scale checks, transform position and forward, the Animator speed, Falling, hpBarPlayer and CurrentSquare. In the Android tests I am swapping Object.FindObjectOfType<Player>() for Game.Find<Player>() so every class uses one lookup. Once the helper is gone, "Player" names the type again and the global:: prefixes can be dropped.

One thing to watch is that each call now performs a fresh lookup, exactly as the helper did. The timing of lookups relative to Game.Play calls is therefore unchanged. That matters in tests like the spear one, where the panel scale is read after several waits. GolemTests keeps its PlayerBar() helper, which now calls Game.Find<Player>() directly. I also have to make sure no other test file in the project still calls a removed Player() helper, and that no other file has a Player() helper of its own still forcing global:: qualification. FloorTests has further changed sections beyond the ones in view, so I need to check those too.

This is a pure refactor, so no new test is needed. The existing suites are the check: they must compile and every assertion must keep its current bounds and expected values. The state enums compared must stay Attack, Death and Idle, and none of the numeric ranges may change. If everything builds without global:: and all tests pass as before, the cleanup is correct.